The DragonEx order test fetches the same buy order twice just to read its price and amount. That means two round trips for one check, and the two reads could come from different responses. It should read the order once and assert both fields.

In the test, the assertion on the buy order calls api.orderinfo("ltcusdt", buy.data) twice, once for price and once for amount. Each call probably issues its own POST through httpPost, so the test makes an extra request. If whatever serves those responses hands out replies in order or counts calls, price and amount could come from different responses. The nearby resting-order check already stores the result in a local and asserts on a tuple. I'll do the same for the buy order, using a local named filled, and keep the expected values "100" and "0.5" as they are.

In the same pass, httpPost's token refresh moves inside the existing path != tokenPath branch, right before the token header is added. The condition keeps the same meaning, so the test should still pass for both the token path and normal paths.